The workstation test comments still start with internal work-tracking labels such as "Job 4." and "Issue 27, job 1.". Those labels mean nothing to anyone reading the tests. Each comment should describe only the behaviour its test pins down, so the tests read on their own.

Across the workstation test files, the comments above the facts open with bookkeeping labels from how the work was split up, for example "Job 2 behind the licence gate", "Job 4. After the start (IsLoaded)" and "Issue 15, jobs 4 and 5 below the WPF windows". Those numbers point nowhere a maintainer can follow. Some are also folded into the sentence itself. "Issue 27's device menu" is one such case, so I can't just cut a prefix; I have to rephrase the sentence.

I'll keep every description of behaviour word for word and touch only the labels. Where a label started a sentence, the next word needs a capital: "Behind the licence gate", "Walk test.", "Linked media." In the class comment, "Issue 15, jobs 4 and 5" becomes "The feature panes", and "Issue 27's" becomes "The", so the sentences still make sense. No code or assertion changes, so there is nothing new to test. The tests should build and pass as before, and a search for "Job " and "Issue " in comments afterwards should come up empty.